After a long absence, the free gift in the game shop does not become available. When the time since the last claim no longer fits in an int, it is treated as no time passed, so the player waits the full period again. A long absence should count as the full period having passed.

Right now MUIGameShop takes the long from GetTimeStampOffsetNow against freeGiftTimeStamp. If that value is outside the int range in either direction, it becomes 0 before the cast to int. Zero elapsed means the whole waiting period starts again. That is correct for a difference that is very negative. It is wrong for a very large positive one. A player who has been away long enough to overflow int is the player who has most clearly waited long enough. Yet they get reset to a fresh wait.

I will split the check. Above int.MaxValue, I clamp to int.MaxValue so the elapsed time goes past any period. Below int.MinValue, I keep the 0 fallback. I am not clamping the low side to int.MinValue, because the later arithmetic on diffTimeStamp probably does not expect a huge negative number. The comment needs to describe both cases. A test should check three things: an offset just above int.MaxValue makes the gift available, an offset below int.MinValue still gives the full wait, and in-range values are unchanged.